Level 8, the competition in escena30 where the player must cross the line before the rival with at least 25 coins, has no end-of-level evaluation. When the race finishes, nothing decides between win, loss, or time-out, and a win is never saved. The level should end with the correct panel, and a win should unlock level 9 and persist progress.

Car30 already has actualizaCadena, which updates d.nivelesVisibles, and it has the finalizaBien, finalizaMal and finalizaMalTiempo panels. Nothing ties them to level 8, though. I want a level-8 ending routine in the same shape as the other levels' routines. It wins when d.rivalLlego is false, monedasContador is above 24, explosiones is below 1, and finTiempo is false. On a win it sets d.nivel to 9, calls actualizaCadena(8), saves camara, hechos and visibles to PlayerPrefs, and shows finalizaBien. If finTiempo is set, it saves only the camera and shows the time-out panel. Otherwise (rival first, fewer than 25 coins, or a bomb) it shows finalizaMal.

I keep three separate ifs instead of an if/else chain so it matches the sibling routines. That only works if the conditions are written as exact complements, so exactly one branch runs. A bomb ends the run anyway, but I still check explosiones so a bomb run can never count as a win. A test should load escena30 at level 8, take 25 coins and enter triggerLlegada. It should then see "Very good!", texturaFinalB, hechos[8] and visibles[9] set to '1', and d.nivel equal to 9. The call site that triggers this routine still needs wiring and checking.